The single-player and multiplayer start gates each carry an identical copy of the "wait for framework initialization, then run queued callbacks" logic. We want that behaviour to live in one place so the two gates cannot drift apart and any fix lands once.

Right now SinglePlayerGameStartGate implements IGameStartGate and IWaitForFrameworkInitialization itself. It keeps an _onReady delegate and a _ready flag. WhenReady runs the callback at once if the gate is open and queues it otherwise. OnFrameworkInitialized sets _ready, takes the queued delegate, clears the field and invokes it. MultiplayerGameStartGate has exactly the same body. I'll move that into an abstract GameStartGate base that implements both interfaces, and make each gate an empty subclass. That drops the System and Svelto.Context usings from this file. Multiplayer stays non-sealed, single-player stays sealed.

I'm choosing a base class over a shared helper that each gate delegates to. The helper would still need two copies of the interface plumbing. The semantics must stay the same: setting _ready before invoking, so a callback that calls WhenReady again runs immediately instead of being lost, and a callback queued after init runs synchronously. A test should pin down both orderings: registered before init, and registered after.